When I ask iTweenHelper to fade or tween a GameObject's colour with a delay, the delay does nothing and the colour starts changing right away. A delayed fade-in should leave the object's colour untouched until the delay has passed, then run for the requested time.

Right now TweenToColor stores the delay on the helper, but TweenColor never passes it to iTween.ValueTo. The hash has only onupdate, from, to, time and easetype, so the value tween starts at once. There is a second problem. GetHelper is given only the fade time. I'd guess that value is used to decide when the helper is cleaned up, so once a delay is honoured the helper could be torn down before the tween finishes. The simplest fix uses iTween's own "delay" key in the ValueTo hash and passes time + delay to GetHelper. That beats scheduling the tween by hand with a coroutine or Invoke, because iTween already handles the delay.

I still need to check how GetHelper uses its time argument and whether any other caller passes a delay. A test should pin down the behaviour. Fade in a transparent sprite with a 0.2 fade and a 1.5 delay, stepping 0.1 per frame. After 14 frames the alpha should still be 0. After 6 more it should be 1.